The curve tests' SQL helpers build OleDb.OleDbCommand objects directly on SQL_CON(). This breaks now that tests run against fresh SQLite databases, and the name is ambiguous outside the program. They should run their SQL the same way the other tests do.

In CurveTests, Sql creates an OleDb.OleDbCommand on SQL_CON(). It binds each value to "?" in order and calls ExecuteNonQuery. Scalar builds the same kind of command and converts ExecuteScalar's result to Double. The name OleDb.OleDbCommand is ambiguous from the test project, because System.Data has classes with the same names. Also, the tests now get their connections from fresh schema-built files through TestDb.Fresh, which sets MY_CON. So these helpers should go through TestDb.Sql, which binds positional values on MY_CON the same way. HelpersTests' Sql gets the identical change.

I keep both private wrappers so that the call sites in the file stay as they are. Sql passes its ParamArray through unchanged. It ignores the scalar result, and that is harmless for INSERT and UPDATE. Scalar wraps TestDb.Sql in CDbl, as it did before. A NULL result would still fail to convert, so tests should check that the scalar values they read back match what was written.